Employees can't be assigned to or removed from areas yet, because the area queries have no statement for the employee–area link table. We need a way to add or remove an employee's area membership, and to check whether a pairing exists first so duplicates are avoided.

Right now the area query class only builds the statement that already sits above the new methods. It has nothing for the link table Tablas.EMPLEADO_AREA. The new RepositorioArea needs two SQL strings from ConsultaAreas. One inserts or deletes an (idEmpleado, idArea) row, selected by a boolean. The other counts rows matching that pair. I'm keeping insert and delete behind a single method with an agregar flag because the repository and the IRepositorioArea contract already pass that flag through. It also matches the guardar(actualizar) style used elsewhere in the query classes.

Both statements use @idEmpleado and @idArea. Those names must match the anonymous object the repository hands to Dapper. The count query returns count(0), which the repository reads as long and compares against zero. AreaModelo skips the insert when validarExistente is set and the pair already exists, and in that case it returns 0. Delete never checks. A test should cover three things: that inserting twice with validation returns 0 the second time, that delete removes exactly the matching row, and that the existence check reflects both operations.